The page-switching handlers in UIGameLogic are misspelled as "Swithc", as in SwithcGamePageNext and SwithcChildGamePageNext. The same typo appears in the sibling UI logic classes (video, new-world, test UI), including one "Swith" variant for personal videos. These names are public methods and are hard to search for, so they keep spreading into new code. I want the handlers spelled correctly as "Switch…" everywhere they are declared, subscribed and unsubscribed. Page-turning behaviour must stay exactly as it is now.

Right now UIGameLogic subscribes SwithcGamePageNext to EventEnums.ReceiveSwitchGameForUIGame and SwithcChildGamePageNext to ReceiveSwitchChildGameForUIGame when it starts up. It unsubscribes both in OnDestroy. Each handler casts args to PageCtrl and turns the page depending on _args.flag. Nothing is wrong with how they work; the only problem is the name. The misspelling has been copied into UIVideoLogic, TestUI and UINewWorldLogic, and UINewWorldLogic also has a different typo, SwithPersonalVideoNext.

I will do a plain rename to the correct "Switch" spelling and leave the method bodies alone. Another option is to keep the old names as thin wrappers for compatibility. That doesn't seem worth it, because every subscription I know of sits inside the same class as its handler. The one real risk is that these are public methods on MonoBehaviours. If any scene or prefab calls them by string, through a UnityEvent, SendMessage or Invoke, the rename would break that call without any warning. So before I finish I need to search the project and the serialized assets for the old names.

Subscribing and unsubscribing must stay matched. If I rename the AddEventHandler call but not the RemoveEventHandler call in OnDestroy, the handler is never removed, which could leave callbacks pointing at destroyed objects. So for each class I update the declaration and both call sites together, and the compiler will catch any reference I miss. The event enum names such as ReceiveSwitchPersonalVidoForPage also contain typos. I will leave them for now, because enums can be serialized and renaming them is a separate concern.

For testing, a check should confirm that raising ReceiveSwitchGameForUIGame with a PageCtrl whose flag is true still turns to the next page, and that false turns back. After the object is destroyed, raising the event should no longer reach the handler. The same should hold for the child-game event and for the equivalent events in the other renamed classes.